On the customer step form under Mono, a value typed into a text box or picked in a combo is lost if the user clicks a navigator button before leaving the field. The edit should stay with its original record and be saved.

Today the form relies on the focused control being validated before the binding source moves, so its binding pushes the value into the current row. Under Mono the BindingNavigator buttons (first, previous, next, last, add new) change position without that validation. The pending text or combo choice never reaches the row it belongs to, and it probably ends up discarded or shown on the next record. The file already works around Mono binding quirks in handlers, such as the State combo's SelectionChangeCommitted copying into StateTextBox. I follow that pattern. On each navigator click I walk ActiveControl's DataBindings and call WriteValue on each, so the value is committed before the move. I guard against there being no active control. A control with no bindings simply does nothing.

A test should type a city into one record and page down to the next. Then it should focus cboState, choose a state, click MoveNext and save. It should check that each record keeps its own edit: Mesa with NV, and Reno with AZ.